Gait protection never damps a lineage whose offspring perform badly. When a child is bred, its fitness is compared with its parent's, but the child has not lived yet, so it has scored nothing. That makes every comparison meaningless. The lineage should stay at the normal mutation scale while offspring are newborn. It should be damped only once a child has actually lived, bred in turn, and scored far below its own parent.

Today ApplyEpigeneticAndGaitProtection calls GaitProtection.RecordLineagePerformance with parentA.Genome.Fitness and childGenome.Fitness. The existing comment admits the child's fitness is read at reproduction time, before it has lived. So the "offspring" half of every record is whatever a fresh crossover genome carries, probably zero or a copied value, and not a measured result. The comparison that should drive damping therefore compares the parent against nothing.

The only creature with a real score at breeding time is parent A itself. I want to record parent A's fitness against the fitness of parent A's own parent. To do that, the genome needs to remember what its parent scored when it was bred. I'll add a ParentFitness field to the genome, using 0 to mean unknown. When breeding, I record (parentA.Genome.ParentFitness, parentA.Genome.Fitness) and then set childGenome.ParentFitness to parentA.Genome.Fitness for the child's own turn later. The result lags a generation, but it is honest.

A first-generation creature has ParentFitness 0. That record should not trigger damping, though how RecordLineagePerformance treats a zero parent still needs a check. ParentFitness also has to survive Clone() and any serialization, and that needs a check too.

The test should cover two points. First, a newborn crossover child from a parent at 1000 leaves the lineage scale at 1.0. Second, after that child lives, scores 100 and breeds, the scale becomes AdaptiveGaitProtection.AnnealedMutationFactor.